The renderer data provider still builds against the old AssetDeployment2 DTO package and the old asset source enum names (LOCAL and CLOUD). Those have been replaced by the current AssetDeployment DTOs and source naming, and the query executor interface now returns the new renderer data response type. Until this code is updated, the renderer data download and cache path no longer compiles against the rest of the asset stack. It should move to the current contracts while keeping the same behaviour: revision checks, package download, variant-to-asset lookup, and local versus remote definition paths.

The provider has three jobs around source types and renderer data. FindAssetId treats a local model key's variant id as the asset id. GetAssetRendererDefinition and the path helper pick the definition file location by source: for a cloud asset it joins the cache directory, the asset id and the definition filename; for a local asset it asks the local file provider and matches the name case-insensitively. The download routine queries renderer data for the distinct variant ids and skips an asset whose revision file already holds the response's EditingRevision. Otherwise it opens PackageUrl as a Uri, either as a file or as a download. At the end it fills _assetLookupCache from each response's variants.

The cause is upstream. The query executor interface now returns ICollection<AssetRenderDataResponse> from Eltador.AssetDeployment.Dtos.Assets instead of RenderAssetResponse. That response carries Revision and RenderDataUrl in place of EditingRevision and PackageUrl. It has also gained a Variants collection of RenderVariantResponse from the Dtos.Variants namespace. The source enum members are now Local and Remote, which other callers already use. So the provider has to follow: the response type in the local declaration and the foreach, the two property reads, the variant type, and the enum cases in FindAssetId, the post-download definition load and the path switch.

I'm doing a straight rename and not an adapter layer that maps the new DTO back to the old shape. The executor implementations have already moved, and the new response carries everything the provider needs: Guid, Revision, RenderDataUrl and Variants. A translation layer would only keep the dead package alive. I keep the fully qualified AssetDeployment.Dtos... names in this file, matching how the old ones were written, so the type names don't clash with anything else in scope.

Edge cases stay as they are. The revision comparison still parses the revision file as an int and compares it to an int property, and the comments around it say a missing, unreadable or non-numeric file falls through to a fresh download. RenderDataUrl is nullable on the new DTO (string?), and passing null to new Uri throws. That call sits inside the existing try, but I still need to check how that catch handles it. The local executor builds RenderDataUrl from a directory path, so the uri.IsFile branch still matters. The filter that excludes failed and unrequested variants when filling the lookup cache is unchanged. The Local/Remote mapping has to be exact: Remote replaces CLOUD and Local replaces LOCAL, otherwise local definitions would be looked up in the cache directory.

Tests should cover several things. A local model key should return its variant id directly. A response whose Revision equals the stored revision file should not be downloaded again, and one with a different revision should be. A file-path RenderDataUrl should load through the file branch. After a download, each requested variant should map to its response Guid in the lookup cache, with failed ones left out. The definition path should be built under the cache directory for Remote and resolved through the local file provider for Local. Other consumers of the old enum names and DTO namespace probably still need updating and should get a look.